When binding a Windows account to a user, the code that unbinds it from any other user holds that user in a variable named `tmp`. The name says nothing about what the variable holds. It should get a descriptive name so the unbinding step is easy to follow and maintain, with no change in behaviour.

In this part of SecurityService, I load the account by login name and read the Windows account name claim into `sid`. Then I look up any user already bound to that `sid` through `LoadByWindowsLogin`. If one exists, I clear its `WindowsLogin`, recompute its checksum with `_checksumValidator.UpdateChecksum`, and save it. That logic is correct, but it runs through a variable called `tmp`. A reader has to lean on the comment above it to tell that this is the user who currently owns the Windows login, as opposed to `account`, the user being bound.

I am renaming `tmp` to `userWithSameWindowsLogin` and changing nothing else. The null check, the order of clearing, checksum update and save, and the repository calls all stay exactly as they are. Nothing outside this block uses the variable, so nothing else needs to follow it. Since behaviour is unchanged, existing tests that cover moving a Windows login from one user to another should still pass without modification.